The job interval code in the planned maintenance add-jobs view model no longer lines up with the counter interval type enumeration the project now uses. Other screens are moving to the shared enumeration's member names, and this view model still uses the old names for the running-hours and revolution counters. That leaves the project inconsistent and probably stops it from building. When an existing job is opened, the screen must still prefill its running-hours and revolution interval values from the saved job, matching the same stored interval type ids as before.

The add-jobs view model reads the saved job's counter intervals in two places. The second runs on the initial load, when `_isInitialLoad` is set and `SharedObject.Entity.JobIntervalValue` is non-null and has entries. Each place filters `JobIntervalValue` to entries that are not deleted, not calendar based, and whose `PjiId` equals `EnumsHelper.GetKeyValue<CounterIntervalTypes>(...)` for the counter kind. It then takes the first `IntervalValue`. If that value is non-null and greater than zero, it goes into `_runningHoursValue` or `_revolutionValue`. Otherwise the else branch runs, which the comment says adds an empty entry for that counter kind and leaves the backing field alone. After that it raises `RunningHoursValue` or the matching revolution property.

The problem is only the member names passed to `GetKeyValue`. This file still uses `CounterIntervalTypes.Hours` and `CounterIntervalTypes.Revolutions`. The neighbouring view models are switching to `RunningHours`, `Revolution` and `Events`. Some of them also repoint their `ScheduleJobIntervalType` alias from the view-model `Enumerations` class to `EvraTo.DataServices.Shared.Enumerations.Vessel`. The `CounterIntervalTypes` in scope here is probably now the shared definition, so the old member names either fail to resolve or refer to something that is going away.

I will rename the references to `RunningHours` and `Revolution` and leave everything else as it is. The code suggests two other routes. One is to add `Hours` and `Revolutions` back as aliases on the enum. That would give two names for the same value, and future readers would have to guess which one is meant. The other is to keep a local copy of the enum, which would split the source of truth the other files are consolidating. The filter shape, the generic `GetKeyValue<CounterIntervalTypes>` call, and the null and greater-than-zero checks all stay as they are.

The main risk is the key value. `PjiId` is compared against whatever `GetKeyValue` returns, and it is matched against data that is already stored. If `RunningHours` or `Revolution` carry a different key from the old `Hours` and `Revolutions`, existing jobs would quietly lose their prefilled values and fall into the empty-entry branch. I still need to check the key values on the shared enum members before relying on the rename. A nullable `IntervalValue` of zero or less must still be treated as missing. Entries flagged `IsDeleted` or `IsCalendarBased` must still be skipped.

Every other use of these members has to move at the same time, or the build stays broken. That includes the awaiting group technical view model, and the add/edit job files that remove or flag revolution intervals and sync the running-hours `IntervalValue` and `ToIntervalValue`. It also includes the event handling, which moves from `Event` to `Events`. A project-wide search for the old member names will confirm nothing else refers to them. I also want to check that the using directives in this file resolve `CounterIntervalTypes` to the intended enum.

A test should load a job whose `JobIntervalValue` holds one live, non-calendar entry each for running hours and revolution. It should assert that `RunningHoursValue` and the revolution value come through prefilled. It should also include a deleted entry and a calendar-based entry with the same `PjiId` and show that both are ignored. A zero value should take the empty-entry path. Finally, a check that `GetKeyValue` for `RunningHours` and `Revolution` returns the ids already stored in the data would catch any mismatch in key values.